New cases get an extra per-kWh incentive for non-tax-credit PV incentives, next to the four standard PV incentive types. It probably duplicates Performance in the incentives dialog and economics. New cases should get only the standard incentive types for each entity.

When the default incentive set for a case is built, each entity gets an IncentiveLimit and one Incentive per type. PV gets Fixed, Percent, Capacity and Performance; non-PV gets Fixed, Percent and Performance. A further rule then adds EnumIncentiveType.PerKWh for PV incentives that are not tax credits. A per-kWh rate is probably what Performance already means, so this extra row is likely a duplicate that users could fill in twice. I will drop that special case and keep the two type arrays as the only source. Filtering PerKWh out later in the dialog or economics would leave stale objects in the case.

Other code still needs a look: serialization, SiteControlIncentives and the economics may still read or write PerKWh, and existing project files may already hold such incentives and need a migration path. A test should build a new project case and check that each PV non-tax-credit entity has exactly the four PV types.